For legal entities, the generated summary table prints the legal/registration address in all three address rows. The "Почтовый адрес" row and the "Адрес установки ПО (фактический адрес)" row show the same text even when the user has typed a different postal address or installation address. These two rows should show the addresses the user actually entered, so the document sent on is correct.

When cbFaceTypePhysic is unchecked, the table builder adds the "Юридический адрес/Адрес регистрации" row and then two more rows. Both of those rows call CreateAddress with tbAddressJurIndex, tbAddressJurCity, tbAddressJurRegion, tbAddressJurDistrict and tbAddressJurStreet. That looks like a copy-paste slip. The postal and factual addresses have their own field groups (the tbAddressPost… and tbAddressFact… boxes), and those are what the rows should read from. The fix is to point each row at its own group, keeping the argument order the same: index, city, region, district, street. I'm not adding a "same as legal address" fallback here. If a user leaves the postal fields empty, the row shows whatever CreateAddress builds from empty strings, and that is honest output.

The physical-person branch keeps its single legal-address row. Other address code is changing alongside this one: SplitAddress now keeps the commas inside the street part as typed, without an extra space. Whatever fills the Post and Fact boxes from stored addresses probably relies on that, which still needs a look. A test should fill the three address groups with distinct values for a legal entity and check that each row in the HTML carries its own group's values. It should also check that a physical person still gets only the legal row.